The test fixtures seed lookup tables such as XILOCALIDADES and XI000005 with INSERT statements that give no column list. They depend on the table's current column order and count. Any schema change, like a column that is added or reordered, breaks the setup or puts values in the wrong columns. The seed data should keep working when the table layout changes.

In this test class the constructor clears ALPREDIO, XILOCALIDADES and XI000005. It then inserts a Querétaro locality with a bare INSERT INTO XILOCALIDADES VALUES (...). BranchIsTheYearsPreference likewise inserts the RAMODUHUI preference row into XI000005 by position. ALPREDIO already names its columns, which is why only these two statements are fragile. Positional inserts stop working as soon as the table gains a column, and they silently misplace values if the columns are reordered. The same pattern runs through the other fixtures for XIPERSONAS, XIMUNICIPIOS, XIPAISES, the CQCatTramitesDU tables and more. So this is a sweep across the suite, not a single fix.

I want to name the columns explicitly and not reshuffle values to match some new order. The ALPREDIO and CQControlTramiteOR inserts already use that style. Named columns also let a new nullable or defaulted column go unmentioned. For XILOCALIDADES the columns are CvePais through CveLocalidad plus NombreLocalidad. For XI000005 they are CveFteMT, CveEjeMT, CveModApl, CvePref, ValTexPref, ValTLaPref, ValNumPref and ValOpcPref. The values stay the same, including the padded 'RAMO 33  ' with its trailing spaces. That keeps checking that Ramo trims the value to "RAMO 33", and the @p0 year parameter is unchanged. I still need to confirm the column names against the real schema. The existing assertions are enough to show the setup still lands the data where the code reads it.